The serial discovery service is hard to read because several local names say nothing about what they hold. The baud rate that a device answered on is called `correctscan`. The list of port names taken from `portref` is called `islist`. The loop variable over those names is `kvp`, though it is a plain string and not a key/value pair. There is also a one-use temporary around the serialized probe. I want these names to say what they are, with no change in behaviour, so that later work on scanning and shutdown is easier to follow.

In the scan routine, a local starts at 0 and walks `UI.ScanRates`. When a device responds at a rate, that rate goes into the local and the loop breaks. The local then goes into the sensor id `serial://{name}:{rate}`. Its name, `correctscan`, reads like a count or a flag, not a baud rate, so I'll call it `foundrate`. The starting 0 and the `found`/`continue` logic stay as they are. Inside the send throttle, `toSend` only holds `top.Serialize()` for the next call to `port.Write`. Inlining it keeps the same call order, and the `sent` and `last` updates stay untouched.

In the shutdown path, the code copies `portref.Keys` into an array while holding the lock. It then iterates that array and, for each entry, does `TryGetValue` and `Remove` under the lock. After that it closes the port and waits up to 500 ms on the `portblock` event for that name. The array is `islist` and the element is `kvp`, but they are just port names, so I'll rename them `names` and `name`. Every use gets renamed, including the `portblock.TryGetValue` lookup further down.

This matches the naming cleanup going on in other files, such as the `themeService` and `portName` renames. No new tests are needed because behaviour does not change. Still, a check that discovery produces the same `serial://name:rate` id, and that shutdown still removes every port, would confirm the renames missed nothing.